When the example is started from its entry point, the game does not treat the phone as held upright. After starting play, a tilt and a return to level do not leave the current level's downward gravity in place. The example's start should behave like a real upright phone.

Right now Program.Main starts the score server, resets Player, wires Player.LoadScene and loads scene 0. Nothing sets Input.deviceOrientation, so it is probably left at some default that the tilt-to-gravity code does not read as portrait. That would explain why a tilt and a return to 0 do not leave plain downward gravity. I could make Player.Reset choose portrait. But Reset probably exists to give each test a clean input state, and tests that need another orientation would then have to undo it. Holding the phone upright is a choice the host makes, so I set it in Program. It has to come after Player.Reset, which may clear input.

The test should drive Main itself, not call Falling.Load. It feeds a click at 400 390 to start play, then waits, tilts to 0.5, waits, and tilts back to 0. It should check that the output begins with "scene 1", that Physics.gravity is exactly (0, -2.8, 0), and that Player.errors is empty. Console in and out have to be restored in a finally block so a failure does not break the tests that run after it.